The security camera's scan-marker light does not come back to its normal brightness when the camera returns to scanning. Some other state apparently changes the light's intensity. The camera looks wrong in its idle or scan state until that is fixed. When the camera goes back to scanning, the light should show its original, authored intensity again.

In setup, TrapTrigger_Camera gets myLight from the scan marker's children. When it goes back to the scan state, which deactivates coneC, calls SetColors(myScanColor) and restarts the idle sound, it resets the color but not the intensity. If another state (hunt or alert, probably) changes myLight.intensity, that value persists after the return to scanning. I still need to check exactly where intensity gets written. To fix it, I'll cache the intensity right after the light is found, while it still holds the authored value. Then I'll restore it in the same place SetColors(myScanColor) runs.

I prefer caching over a hardcoded constant because each prefab's light can be tuned differently. Both the cache and the restore go behind a null check on myLight, since the marker may not have a light. A test should raise the intensity, switch back to scan, and expect the original value.